The tab menu misbehaves in three ways. Inserting a tab without selecting it, ahead of the selected one, makes the wrong tab count as selected. One failed paint can stop all later repaints. The close button goes stale on one early-exit path.

When a tab is inserted at newTabIndex+1 and isSelect is false, SelectTab keeps its old value. Any selected tab at or after the insertion point moves right by one, so SelectTab ends up pointing at its neighbour. I'll increment SelectTab when it is greater than newTabIndex. That covers SelectTab == newTabIndex+1, the slot being taken, and leaves a selection at newTabIndex itself alone. A test should insert unselected tabs before, at and after the selection and check that the same tab object stays selected. In the paint routine, drawIdle = true sits inside the try, after drawAll. If drawing throws, the empty catch swallows the exception and drawIdle stays false, which probably blocks every later repaint. Moving the reset into a finally block restores it on both paths. I want to keep the catch as it is rather than let exceptions escape the paint handler.

In the layout routine, the branch where this.TabList.Count - 2 - num7 < 0 returns early. It skips the close-button update that the normal path probably does later. Calling SetTabCloseBuxL before that return keeps the close button in step with the layout. The name is unclear, but it looks like it sets the close button's location. I still need to check whether other early returns in that routine need the same call.